The GameManager keeps the player's built carriage (body, wheels, horse body and legs) in a public eight-slot sprite array named just `arr`. Nobody reading scene2 or the tests can tell what it holds without checking comments. Rename it to something that says it holds the carriage's sprites. Keep behaviour the same, and keep every scene and test compiling and passing.

Today `GameManager.arr` is a `Sprite[8]` whose doc comment only says it holds exactly 8 sprites, indexes 0 to 7. scene2 writes the chosen bhagi body into slot 0 and tyres into slots 1 and 2. A comment there says slots 3 to 7 hold the horse body and its four legs. The field's name carries none of that meaning. I'm renaming it to `carriage_sprites` and keeping the size and the slot layout unchanged. I'm not splitting it into separate named fields, even though the slot comments suggest that. Later scenes probably read it by index, and a plain rename stays mechanical and low-risk.

Every reference has to move together: the field in GameManager, the writes and Debug.Log calls in scene2, and the doc comments that name the array. This test file also refers to it. The bhagi check expects slot 0 to hold `bhagi3[1]`, the tyre_1 tap to fill slot 1, and the horse changes to write slots 3 and 7. I'll update those assertions to use the new name and keep the same expected sprites and indices. Other scenes that read the array still need a look, since a missed reference would break compilation. The tests should keep pinning down which slot each choice lands in.